The test for a login the server refuses after opening the connection fills in the login dialog by hand instead of using the shared login helper. The helper cannot act on the dialog once OK is pressed, which this test needs. Login typing should live in one place.

Today this test calls Run.WhenShown on frmLogin with its own lambda. It sets txtSerwer to db.Address, txtBaza to "ADMS", and fills txtLogin and txtHaslo. It clicks btnOk, reads ArchiDMSNET_Class.kernel.connectionState into state, then clicks btnAnuluj. The db.TypeLogin helper already does the typing and the OK click. It has no hook for anything afterwards, which is why this test duplicates it.

I'll give TypeLogin an optional Action<ZenriRel.frmLogin> that defaults to null and is invoked with the form right after PerformClick, on the same thread. Existing callers stay unchanged. The state capture and the cancel click keep their timing, because they run while the dialog is still up. A separate helper or a second wait on the form would repeat the same field-filling. One thing still needs a look: I should confirm that the helper fills the server and database fields the way this test did. The test should still pin down the refusal message and that no connection is left open.